The JSON wrapper model types compare their stored JSON text to the other object's serialized JSON while ignoring letter case. As a result, documents that differ only in case count as equal, yet their hash codes can differ. Equality should be case-sensitive so it agrees with GetHashCode.

Today each wrapper's Equals(input) returns false for null. Otherwise it calls String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are therefore equal but can hash differently. That breaks the Equals/GetHashCode contract and can cause odd behaviour in dictionaries and sets. JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same is wrong anyway. I could make the hash case-insensitive instead, but that would keep the incorrect equality. Switching the comparison to StringComparison.Ordinal is the smaller and more correct fix.

The same pattern repeats across many wrapper classes, so every one needs the same change. Comments and doc summaries that describe case-insensitive comparison, or note the hash mismatch, have to be removed or trimmed. Any remark about a null-built string throwing in GetHashCode stays. Whitespace and key order still matter after the change. For tests, I would pin down that JSON differing only in case is now unequal, that identical text compares equal with matching hashes, and that null input still returns false.